When the balance lookup on the student dashboard fails or returns something that is not a number, the page errors out instead of rendering. It should still load in those cases, with the balance simply left unknown.

Today the `Index` component calls `acc.GetBalanceAsync` and then dereferences `result.IsSuccess` straight away. It takes the model's string form and passes it to `JsonSerializer.Deserialize<double>`. A failed request probably gives back no result at all, so that first access throws. A payload that is not a JSON number makes `Deserialize` throw as well, and the existing comment admits this. I'll use a null-conditional check, `result?.IsSuccess == true`, and switch to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That way a bad payload just skips the block, and the result does not depend on the server's locale. Once this is done, `System.Text.Json` is no longer needed here.

The `??=` caching stays as it is, so a cached balance still wins on first load. The other balance page has the same pattern, and I'll fix it the same way. It also skips the call when there is no account number. Tests should cover three cases: a null result, a non-numeric model, and a numeric model that is stored into `State.Balance`.